The coin sprite animation stores its seconds-per-frame interval in a field named stubTime, which is unclear. Readers have to work out from the arithmetic what it means. The field should have a name that says it is the per-frame duration. Behaviour must not change.

In SpriteItemCoin, the field stubTime is set to 1 / m_speed at startup. Each Update with a non-empty m_AnimatedSprites compares Time.time - lastTime against it to decide whether to move to the next frame. The value is the length of one frame, but the name "stub" says nothing about that, so I am renaming it to frameTime. The comments already in place describe it as seconds per frame, and the new name matches them. This is part of a wider cleanup of unclear or misspelled names that touches other scripts too.

The field is private to the class, so the rename is local. It covers the declaration, the assignment and the comparison in Update. Nothing about the logic changes. An m_speed of 0 still gives infinity and freezes the animation, and the animation still advances at most one frame per Update. A test only needs to confirm that frames still advance at the same rate.